The downloader's two service endpoints, the resource editor service and the infotainment (ITP) service, are fixed in code. Testing against another server means rebuilding. These addresses should be overridable from the application's config file, falling back to the current defaults. Under Mono, the download panel also ends up hidden behind the other panel at startup. It should appear on top, as it does in the designer.

Today ResourceManager_GetConfiguration assigns a literal string to e.Config.ServiceUri. The method that builds the InfotainmentService uses the ItpServiceUrl value directly. The only way to point at a different host is to edit the source. I'll read an appSettings key for each, ResourceServiceUri and ItpServiceUrl, through ConfigurationManager, and use ?? so a missing key keeps today's behaviour. I'm leaving the config file itself untouched, so nothing changes for existing installs. An empty-string value would be used as-is rather than falling back. That is worth remembering. The project probably needs a reference to System.Configuration; I still need to check.

For the panel, Mono appears to create the panels' native windows in the reverse stacking order, so pnDownload lands beneath its sibling. In the load handler I'll call SendToBack and then BringToFront on pnDownload. Forcing a restack puts it on top on every runtime. It is harmless on .NET, where it is already on top. A test should pin down that each key, when present, overrides its default, and that the defaults hold when the key is absent.